The statement parser classes (for/while, switch, do-while, if chains, implicit else, expression statements) name the token struct through the `Tokens` qualifier everywhere: fields, locals, constructor parameters, default arguments and the overridden token-range properties. The token type is being regrouped under the `TokenTypes` name, and these classes need to use that name so that the statement layer compiles against it and matches the other statement classes. Parsing and formatting must behave exactly as they do now, including the recovery paths for truncated input.

Right now every statement class here spells the token type as `Tokens.Token`. That covers the saved keyword and terminator fields, such as `whileToken` and `semicolonToken` in `DoWhileStatement`, `ifHeader` and `elseHeader` in `IfStatement`, and `firstToken` and `endToken` in `ExpressionStatement`. It also covers the locals that capture `parser.CurrentToken` in each `Parse` method, the constructor signatures, and the overrides of `StartToken`, `EndToken` and `LastToken`. None of this involves logic. It is just how the type is named. Once the token type is reached as `TokenTypes.Token`, each of these references has to follow, or the file stops compiling.

I could add a per-file alias that maps `Tokens` to the new name and leave the bodies alone. The change would be smaller, but the old name would live on in one file while the sibling statement classes (try, namespace, template, typedef, enum, header and empty-loop) spell it `TokenTypes.Token` directly. Two spellings for one type makes grepping and later refactors harder. An alias could probably also clash with whatever made the regrouping worthwhile. So I'm replacing the name in place, one reference at a time, without touching any expressions.

The overrides are where this can break. `EndToken`, `StartToken` and `LastToken` have to match the return type declared on the base `Statement` and `ControlStatement` exactly. The base declarations therefore need to move in the same step. So does `ControlStatement.ControlHeader`, whose `KeywordToken` member is assigned `doToken`. `Parser.CurrentToken` and `ParseException`'s constructor also take or return this type. I still need to check that those members already use the new name, or change them alongside.

There are some edge cases where behaviour depends on the default token value. Those sites must keep producing the same default struct under the new name. `IfStatement.Parse` takes `elseHeader = new Tokens.Token()` as an optional argument. Its comment says the default has null `Text`, and that marks a plain `if`. `new TokenTypes.Token()` is still a valid constant default only if the type is still a struct, which I expect, since it already works as a parameter default. `DoWhileStatement.Parse` builds two empty tokens when input ends after the body and missing semicolons are tolerated. `EndToken` then falls back through `semicolonToken.IsValid`. `ImplicitElseStatement` passes an empty token as `ifHeader`. The `LastToken` override on `IfStatement` checks `elseHeader.Text != null`. All of these keep their meaning as long as the renamed type is the same struct with the same default.

The other statement files do the same swap, including `default(TokenTypes.Token)` in `HeaderStatement`, `FunctionDefinition` and `EnumStatement`. Any remaining `Tokens.Token` spelling elsewhere, for example in the expression nodes, the formatter or the tests, probably needs the same treatment. A project-wide search for the old qualifier will tell me when nothing is left.

For verification, the main check is that the project builds with no references to the old name left. Beyond that, the existing parser tests should pass unchanged. It is worth pinning down a few recovery paths explicitly. A `do` body cut off at end of input, with missing semicolons tolerated, should still produce a `DoWhileStatement` whose `EndToken` falls back past the invalid tokens. A plain `if` should report its own header as `LastToken`, and an `else` branch should report the else token. A trailing `else` with nothing after it, with missing semicolons tolerated, should become an `ImplicitElseStatement`. An expression statement without a semicolon should leave the following token unconsumed as its `endToken`.